The card-collection code is hard to read because several local names say the opposite of what they hold, or nothing at all. In the save-loading step, the two flags called "notFound" are set to true when the marker card (Sparky or Bowler) is found. In the chest reward split, the legendary counts live in an array with an unclear name, the weighted bonus is called "extralr", and the four position counters are numbered in reverse rarity order. I want these locals renamed to say what they mean, with behaviour left exactly as it is.

When a save loads, the code rebuilds `colecaoDeCartas` and then scans it for two marker cards. If "Sparky" is missing, it appends a batch of six cards with default values. If "Bowler" is missing, it appends the Bowler batch of four. The flags that drive this are `notFound` and `notFound2`. They start false and become true when the marker is seen, and the batches are added under `!notFound` and `!notFound2`. The comment above them already says each flag becomes true when its card is found, so the names contradict the comment and the logic. Anyone reading `if(!notFound)` has to reverse the meaning in their head. I'll name them `temSparky` and `temBowler` ("has Sparky", "has Bowler"), matching the Portuguese used elsewhere, like `colecaoDeCartas` and `deckAtual`. The conditions then read as "if it doesn't have Sparky", which is what the code does.

The chest distribution has the same kind of problem in three places. The legendary array, built from `raridade4` and filled from `cartasRestantesP4`, is called `valoresKarta`, but its siblings are `valoresEpicas`, `valoresRaras` and `valoresComuns`. Calling it `valoresLendarias` makes the four arrays consistent and shows at the mapping switch that case 4 reads legendaries.

The bonus added to the epic and rare totals is called `extralr` in both blocks. What it holds is the random extra scaled by `chanceEpic` or `chanceRara` over 10000 and truncated to an int, so `extraPonderado` ("weighted extra") describes it. The two declarations sit in separate sibling `if` blocks, so reusing one name in both is fine in C#. I do need to check that no enclosing scope already declares `extraPonderado`, `temSparky`, `temBowler`, `valoresLendarias` or any of the new position names, because C# rejects a local that shadows an outer local.

The position counters `pos1` to `pos4` are the worst case. `pos1` indexes the legendary array under case 4, and `pos4` indexes the commons under case 1, so the digit runs opposite to the rarity codes in the switch. I considered renumbering them to match the case values. But a bare number still forces the reader to remember which rarity is which. Naming them `posLendaria`, `posEpica`, `posRara` and `posComum` ties each counter to the array it walks, and mistakes become visible. I'll keep their declaration order as it is, since order doesn't matter here.

This is a rename and nothing else. Every comparison, every `Random.Range` bound, the casts and the order of statements stay the same, and the comments need no edits because they already describe the logic in terms of cards and rarities. All the renamed identifiers are method locals, so nothing outside these methods can refer to them. That is why I expect no other file to need changes, though a project-wide search for the old names is a cheap way to confirm.

A test should pin down behaviour that must not move. A save without Sparky gains the six-card batch, and a save that holds Sparky is left alone even if other cards of that batch are missing. The same holds for Bowler and its four cards. For chests, with a fixed random seed, the per-card counts in `numeros` should match deck order and rarity exactly as before. Legendaries should still take the remainder of `cartasRestantesP4` in the last slot, so that the counts map back to the right positions in `deckAtual`.